Several names in the plugin code are hard to read or misleading. The alias for the AutoCAD application class is an unclear abbreviation. Two points in the crossing-profile drawing code have names that suggest one end is the pole and the other is the crossed object. Similar unclear local names exist in neighbouring plugin files. Anyone maintaining the drawing code has to work out what each name means before changing geometry. I want these renamed so they say what they hold. The drawn output and command behaviour must stay exactly the same.

This file reaches the AutoCAD application through an alias, Acaop, that points at Autodesk.AutoCAD.ApplicationServices.Core.Application. It is used in four places: the insert-point prompt, the dimension style lookup, the UCS text rotation helper, and DrawCrossingProfile. The name reads like a typo and tells a reader nothing. I still need an alias, though, and cannot just import the type. The surrounding namespace is QuaraVel.Application.Plugin, so a bare Application would probably resolve to our own namespace segment rather than the AutoCAD class. I am keeping the alias and giving it a readable name, AcadApp.

The second naming problem is in the profile table block. Two points are built at tablePoint.Y - 12.5: one at p1Bottom.X and one at p2Bottom.X. Each gets a circle of radius 1, and a line joins them. They are currently called cLpolePoint and cLcrossedObjectPoint. Those names imply the second mark is the crossed object's centreline. But the point is taken from p2Bottom, the same base used for the second end of the profile. That is probably pole 2, matching the pole 1 and pole 2 framing used in the related block-drawing code. Naming them cLpole1Point and cLpole2Point makes them match their source coordinates, and the misleading reading goes away. Nothing about their positions, the circle radius, or the line's LineWeight.ByLayer and default line type changes.

I am keeping this purely a rename rather than also restructuring the code, for example by pulling the AutoCAD document lookups into a shared helper. The goal is readability with zero behavioural risk. Mixing in refactoring would make it harder to confirm that nothing moved. The same rule applies in the other plugin files I am touching alongside this one. There, wire2_z becomes pole2GroundZ, because it is pole 2's ground height relative to pole 1, not a wire height. The Guid local that shadows the type name is renamed. The marker arm sizes are renamed to xArm and yArm, since they had height and width the wrong way round relative to the axes they scale. funPrecision and numbbber get names that describe their content. A comment that cites specific line numbers is reworded so it does not go stale.

The main edge case is completeness. Every use of Acaop in this file has to switch to AcadApp, or the build breaks. Other files may declare their own alias with the old name. Those are independent, since using-aliases are file-scoped, but they still need a look for consistency. For the locals, I need to make sure each new name does not collide with an existing variable in the same scope. For the palette GUID, I need to confirm the literal value is unchanged, because the host keys saved dock layout on it.

There is no behaviour to pin down beyond "unchanged". The check that matters is that the project compiles. A crossing profile inserted at the same point should then produce identical entities: the two centreline circles, the connecting line, the dimensions using the active Dimstyle, and the text rotated the same way. Comparing an inserted profile before and after would catch any slip.